When the native object handler reports that objects can or cannot be tweaked, nothing happens on the managed side, because the signal is silently dropped. The managed ObjectHandler should raise its can-tweak-objects change so that dependents such as the process and setup handlers learn of it and can update.

Right now bkv, the glue the ObjectHandlerSignaler calls with a canTweakObjects value, has an empty body. It sits among the no-op destructor and free stubs, so the native notification never reaches managed code. The process and setup handlers now subscribe to ObjectHandler.OnCanTweakObjectsChanged through the ObjectHandler that the Client hands them, so an empty bkv would leave those subscriptions idle. I'll move bkv next to the other signaler glue and give it a real body. It will resolve the signaler's weak target, using the same GetWeakTarget cast to NativeRecord34* that the other weak-target glue probably uses, and call RaiseCanTweakObjectsChanged with canTweakObjects != 0L.

The target is a weak reference, so it can be collected or can turn out not to be an ObjectHandler. I'll use an `as` cast with a null-conditional call so that a dead handler just drops the signal and does not throw. I still need to check that ObjectHandler exposes RaiseCanTweakObjectsChanged. A test should confirm that both nonzero and zero values reach subscribers as true and false.